Turning on the XML source view or the .NET Framework help view does not reliably work. After the menu or toolbar item is checked, the shared pane for XML and help can stay hidden. The XML source does not load, and the current element is not highlighted. The help browser can also stay on a generic page, or show the wrong section, instead of the topic for the node selected in the navigation tree. Both views should follow their menu check state. The help should show the topic for the section that is currently selected, so users can look up the setting they are editing.

At the moment, every decision about the XML and help views reads the Visible property of controls: pnlXML.Visible, pnlHelp.Visible, and the Visible flag of each panel in sectionPanels. In WinForms, reading Visible returns false whenever any parent control is hidden, or when the form is not yet shown. mnuXMLSource_Click sets pnlXML.Visible to true and then computes pnlXMLandHelp.Visible from pnlXML.Visible || pnlHelp.Visible. While pnlXMLandHelp, the parent, is still hidden, that read gives false, so the container never appears. The same check fails in UpdateXmlView, so xmlRTFViewer never gets the document. It also fails at both HighlightNode call sites. The help toggle and NavigateHelp's early return have the same problem.

I want the menu items to be the source of truth. mnuXMLSource.Checked and mnuDotNetFrameworkHelp.Checked hold the user's choice directly and do not depend on the control hierarchy. I will use them for the container visibility, for the refresh in UpdateXmlView, for both highlight guards, and for NavigateHelp's return check. I could instead reorder the code to show the parent first, but that stays fragile while the form is hidden, and the other callers would still read a misleading value.

NavigateHelp currently picks its help keyword by scanning sectionPanels for a panel whose Visible is true. That has the same parent problem. It also depends on the order of the Hashtable values, because the last visible panel wins. I will take the keyword from the selected node in tvwNav instead. I look up its Tag in sectionPanels and only use it when there is a selected node, SectionElement((string)node.Tag, false) is not null, and a panel exists for that tag. This follows the selection path, which presumably also decides which panel is shown. If any of those checks fail, the keyword stays null and the existing fallback runs. The edge cases are no selection, a selected node whose section is not in the document, and a tag with no panel. None of them should throw.

The tests should open a config file and toggle the XML source. They should check that xmlRTFViewer is visible, that selecting customErrors and then sessionState moves the selection to each element, and that word wrap still toggles. Another test should select customErrors, turn on help, check that the browser shows the customerrors topic, then select sessionState and check that the help follows to the sessionstate topic.